Recovering a Storage Center from the command line has two gaps that need test coverage. When Azure credentials are given, the recovered configuration has to record Azure as the storage provider and keep the protected account name, secret key and container under the names the uploader service reads. Recovery must also stop cleanly, without changing any settings, when the Storage Center is not actually installed.

The recovery tests run the CLI through a `Recover` helper and read back the JSON settings files with `Settings`. They already cover things like a missing passphrase, but nothing checks the Azure path end to end. My worry is that the provider name written under `StorageCenter.StorageProvider` in storagecenter-settings.json and the keys the uploader reads under `CloudStorageUploaderService` could drift apart. If they did, recovery would report success while the uploader finds no credentials. So one test passes `--azure-account`, `--azure-secret-key` and `--azure-container` and asserts a zero exit code, with the output as the failure message. It asserts that the provider is "Azure" and that `AzureAccountName`, `AzureSecretKey` and `AzureContainerName` each unprotect to the values given.

The second case is a zone controller with no Storage Center section. I overwrite storagecenter-settings.json with an empty object before calling recovery with otherwise valid arguments. The test pins three things: the exit code is 1, the output contains "Storage Center not installed.", and the file still reads exactly "{}". That last check matters because the refusal has to happen before anything is written, not after a partial write. Whether the CLI already behaves this way is something I still need to confirm when I run the tests.